On the costume icon page, the flick handler always receives a flick time of zero, because the elapsed time is never counted while the finger is down. Flick time should reflect how long the press actually lasted, so the gesture can be judged correctly.

Right now CCostumeIconPage sets m_bFlickStart when a press begins. On release it resets m_bFlickStart and clears m_fFlickTime to 0f. Nothing ever adds to m_fFlickTime in between, and the existing comment admits it. So whatever consumes the flick time probably sees zero every time, and any speed or duration logic there is meaningless.

The simplest fix is a MonoBehaviour Update that adds Time.deltaTime to m_fFlickTime while m_bFlickStart is true. The release path already zeroes the timer after it is used, so each flick starts fresh; I only need to reword the comment there. I'm accumulating per frame rather than storing a start timestamp because the class already keeps a running m_fFlickTime field. Using scaled deltaTime means a paused timescale would freeze the count, which is probably acceptable here. A test should confirm that after a press held for several frames the handler gets a positive time close to the hold duration, and that the next flick starts from zero.